When saving shipping prices on a non-SqlServer (Access) setup, one row whose expression uses the ceil function stops the whole save. Every row after it is silently dropped. Only that row should be rejected with the warning, and the remaining rows should still be saved.

In btnSave_Click the loop walks dgShippingPrice.Items. A row that fails CheckExpression is skipped and the loop carries on. The DbType check behaves differently. When DbType is not "SqlServer" and the expression contains "c", the code writes the Access ceil warning and then breaks. Earlier rows are already saved, but this row and every later one are lost. The admin only sees the warning, so the partial save is easy to miss. The fix is to use continue there instead of break, so it matches how the CheckExpression failure is already handled. I also need to update the comment above the loop, which currently describes the break.

The same break-on-ceil pattern appears in the Manage and Supplier pages, so I change them together. In the Supplier page the skipped entry still has to be appended to priceEpress before continuing, so that list keeps its shape. A test should save three rows on an Access config with the middle one using ceil. Rows one and three should be saved, row two should not, and the warning should be written.